Deactivating a unit reports failure as success. When the save does not go through, or the unit does not exist, the response still says it is not an error. Callers and the UI therefore treat a failed deactivation as successful. Both of these cases should come back flagged as errors.

In the deactivation method of UnitService, every branch builds a ResponseDetailDTO whose second argument is the error flag. The success case passes false, which is correct. "Error deactivating unit" and "Unit not found" also pass false. The permission-denied branch already passes true. So a caller reading the flag cannot tell a failed save or a missing unit from a real deactivation. The fix is to pass true on those two branches and leave the messages and the success path as they are. The same mix-up shows up in the user service's disable and enable methods, where the failure branches also return false. Those get the same treatment, and the disable messages there wrongly talk about "Unit", so they need correcting too.

I am keeping the existing ResponseDetailDTO shape rather than moving this method to the Result.Failure style that another service now uses. That keeps the change small and the return type stable for callers. Tests should cover three cases: a nonexistent unit id returns the error flag with "Unit not found", a successful deactivation still returns false, and a non-SuperAdmin caller still gets the permission-denied error. Frontend code that branches on this flag probably needs a look, since it may have relied on reading the message text instead.